This report viewer class keeps its current report row and its saved parameter values in two fields with unreadable names, b4IpuB0ptna and njApuz1mmED. Every method that loads templates, builds the report, sets up filter controls, saves filter configuration or fills template settings reads them, and nothing in the name says what they hold. That makes the code hard to review and easy to misuse. The two fields should have names that say what they are, used the same way everywhere, and report loading, filtering and rendering must behave exactly as before.

Right now the class leans on two fields whose names tell me nothing. One, b4IpuB0ptna, is the report row. It goes to GetReportLastTemplateId, GetReportId, GetReportSqlMode, GetReportName, GetReportRawMode, GetReportMasterView, GetReportFilterConfig and GetReportFilterOnTop, to ReportRunner.ShowReportBySql, and it is assigned to reportPlayer.ReportRow. The other, njApuz1mmED, is a keyed collection of saved values. It is checked for null, queried with ContainsKey, and indexed by a filter control's NAME, with "_FROM" and "_TO" suffixes for a FilterDateRange. So the roles are clear from use: a report row and a set of parameter values. I will call them reportRow and parameterValues.

The need is readability, not a bug. The logic is already worth understanding clearly. If no last-used template exists, the code takes the report's first template through a SQL literal with single quotes doubled. When the SQL mode is 30 the report is built straight from SQL and the dataset stays null. Otherwise the view loader supplies the data and the sort expression. The preview is used when not rendering or when raw mode is nonzero, and the player is used otherwise. After a filter setup change, the new config is written both to a fresh SREPORTRow holding only the id and to the in-memory row, and filters are placed on top unless the stored setting is 30. All of that is hard to follow when the central object has an opaque name.

I am doing a straight rename and leaving the rest alone. I could wrap the fields in properties, or copy them into locals at the top of each method, but that adds indirection and a chance to read a stale copy. The in-memory row in particular is mutated by SetReportFilterConfig and then read again by BuildParameterControls. A one-for-one rename keeps every read and write against the same storage it uses today. No condition, constant or call order changes: the 30 comparisons, the != 0 raw-mode test, the quote doubling and the null guard on the parameter values all stay as they are.

Before renaming I need to check that neither new name already exists in the class as a field, property or parameter. I also need to check that no method has a local or parameter named reportRow or parameterValues, since that would silently shadow the field. The foreach in the filter code uses row, so that loop is fine, but the other methods still need a look. I should also check whether anything finds these fields by name, such as reflection, designer code or serialization, because a rename would break that quietly.

The declarations, the constructor or setter that assigns them, and any other uses in the class probably live in other parts of the project, and they must be renamed together or the build fails. Any other class that reads these fields directly needs the same update. I will search for both old identifiers across the solution until none remain.

Since behaviour should not change, a test should pin down what the renamed fields feed. With no last-used template, the first template for the report id is chosen, including an id that contains a quote. Saved values are restored by NAME, and a date range picks up only the _FROM and _TO keys that are present. A control with no saved key keeps its built value, and null parameter values skip restoration. Saving a filter setup updates both the stored row and the in-memory row before the controls are rebuilt.